The database property handlers log to several different tracer categories, such as CDBA, DBAccess and ODBC, depending on which handler is involved. They also use uneven level names: ERROR, MINOR, VERBOSE and DEBUG. Anyone trying to watch or filter database problems has to know every one of these old categories and guess how the levels compare. The service-type bool property handler should log under one shared database category, with the same level scheme as the other handlers. This makes database failures appear together and filter the same way. Messages, error codes and return values stay as they are.

In the service-type bool property handler, every log call goes to `KnownTracer.CDBA` at `TracingLevel.ERROR`. These calls cover Read, Write and Delete. Read logs in two cases: when the value is not found, or when an exception is caught; Write and Delete log when an exception is caught. In the exception case the handler writes the exception message plus the inner exception text. The long-dbId overloads of Read, Write and Delete log the same way, as do both SelectAllRows overloads. Each logs a "not implemented for this handler" line. Apart from the last SelectAllRows overload, each also adds `DBS_INTERNAL_SYSTEM_ERROR` to the result.

The problem is not in this handler's behaviour. It is in how the handlers fit together. One int handler uses `CDBA` and the other uses `DBAccess`. The LT links LSPs handler uses `ODBC`. The level vocabulary is just as mixed: `ERROR`, `MINOR`, `VERBOSE`, `DEBUG`. An operator who wants every database fault has to enable several categories and map the levels across them. I am moving all of them to `KnownTracer.Database` and to the `Error` / `Warning` / `Debug` levels. This handler is one part of that work.

In this file every call is already an error-level report, so the mapping is direct: `ERROR` becomes `Error`, and the tracer becomes `Database`. I considered downgrading the "not implemented" or "value not found" lines to `Warning`. The other int handler does exactly that for its former `MINOR` not-found and not-implemented calls. Here, though, the old level is explicitly `ERROR`, and this work is a rename, not a review of severity. Changing severity at the same time would make the cleanup harder to check. So I keep each call's severity and change only the names. The format strings and arguments stay exactly as they are, so anything matching on message text, such as "GetServiceTypeProperty value not found {0} for Service {1}", keeps working.

The SelectAllRows overload at the end of the file needs care. It adds no error code to the result, so the log line is the only evidence it was called. It must stay at `Error` under the new tracer, or the call becomes invisible to someone filtering on database errors. The not-found path in Read is similar. It returns false, which looks the same as a stored false. Callers have to check `result`, and the log is the other signal. I am not touching those return values or the error codes; both stay as they are.

Other parts of the project need a look too. I need to confirm that `KnownTracer.Database` and the `Error` / `Warning` / `Debug` members exist in the tracing enums, or add them there. I also need to decide whether the old members such as `CDBA`, `DBAccess`, `ODBC`, `ERROR` and `MINOR` stay, perhaps marked obsolete, or are removed. Removing them would break any caller I miss, so I should search for remaining uses across the project. Any tracing configuration that enables categories by name probably needs the new category added.

A test should drive this handler through its not-found path, its exception path, and each unimplemented overload, capturing the log output. It should assert that each line is recorded under the database tracer at error level with unchanged message text. The same test should check that the result codes and return values are identical to before, including that the final SelectAllRows overload still adds nothing to the result.